This document handler still uses the old names for criticality levels, attribute value types and expression kinds. Elsewhere in the project these are moving to one shared vocabulary: High/Medium/Low, Text/Integer/Boolean and Literal/Script. Sibling handlers and the task log are being moved to that vocabulary. This handler should follow, so the code builds and reads the same everywhere.

Behaviour must stay as it is:
- A failed open of the file or reader is logged at the top error level and is not rethrown.
- Every column attribute is a text attribute.
- Each column's "Size" property is an integer that comes from the schema's constraint, or -1 when there is no constraint.

Today the handler does three things with the old names. When opening the file or creating the reader fails, it logs the exception with TaskResult.TaskResultCriticality.Error and keeps going. It builds each column's ObjectAttribute as ObjectAttributeValueType.String, whether the column is named from the header or gets a generic "Column" name. When a schema table gives more detail, it adds a "Size" attribute typed Int, read through GetAttributeValue("Size", DataExpressionKind.Evaluation, ...), with -1 as the fallback when there is no ValueConstraintStatement.

The enums these calls use are being renamed project-wide. The sibling handler is moving from MAJOR to Medium, STRING to Text, BOOLEAN to Boolean and EXPLICIT to Literal, and the task log now writes Text. So this file has to follow, and I map each old name to its new one.

For the criticality I pick High. The new single-argument AddTaskError in the task log defaults to High, so High is the level an error gets now.

For the Size lookup I pick Literal. Size is a fixed constraint value, not a script, and the other handler reads the same "Size" value with Literal.

I do not want to keep the old names as obsolete enum aliases. That would leave two vocabularies living side by side, which is what this rename is meant to end. I also keep the structure as it is: the (object)(-1) fallback, the ordinal counter that gives 1-based Index values, and catching without rethrowing so the object can still exist with myReader null.

Both attribute-building branches, named and generic, need the same edits. Other handlers and callers that still use Error, String, Int or Evaluation probably need the same treatment, so I will search for them.

A test should open a file with a broken path and check that the log holds one exception at High criticality. It should also load a file with and without a schema and check three things:
- every column attribute has type Text;
- Size is an Integer;
- Size is -1 when the schema field has no constraint statement.